The icon frames do not compile. The code that picks the size of loaded icons names the large icon kind inconsistently: this file says one thing, the embedded-icon loader says another. Stray namespace imports may add to it. I want the project to build again, with large-kind icons still loading at 32×32.

Right now, when custom icon folders load, the target size is `preferredIconSize` if one is given. Otherwise it is 32×32 when `group.IconsKind` equals `SvgIconKind.Icons32`, and 16×16 for anything else. The embedded-icon loader in the other frame compares the same property against `SvgIconKind.Icons`. Both comparisons mean the large kind, so at most one of those names can match the enum, and the build breaks. I'll settle on the member name `SvgIconKind.Icon` and use it in both places. That keeps the sizing logic unchanged rather than adding mapping code.

The `using` directives for `SvgIconBuilder.Svg` and `SvgIconBuilder.Frames.Settings` are probably stale too. I'll drop them, but I still need to check that nothing else in this file depends on them. The else branch still catches every non-large kind, and a non-null `preferredIconSize` still wins. A test should check four things. A large-kind group with no preferred size gets 32×32. A small-kind group gets 16×16. An explicit size is respected. The embedded loader sends "Actions" only to the small kind.